Stopping a service crashes when the service has no registry key under the services hive, or the key has no ImagePath value. It should not throw. Instead it should carry on to the existing kill attempt and wait, so the stop operation still finishes for such services.

Right now the code opens the service's key under SYSTEM\CurrentControlSet\services with sc.ServiceName and reads ImagePath with GetValue(...).ToString(). OpenSubKey returns null when the key is missing, and GetValue returns null when the value is absent. Either way the next dereference throws a NullReferenceException, and the stop routine dies before the kill and wait steps run.

I'll use null-conditional access on both the key and the value and fall back to an empty string. That keeps the rest of the parsing unchanged. With an empty imagem, StartsWith("\"") is false, the regex leaves it empty, and Split('\\').Last() yields "". I don't want a separate early-return branch. An empty name is probably rejected by taskkill, and the wait that follows still runs, so the existing flow handles it. I'll say this in a comment.

A test should cover a service with no key and one with a key but no ImagePath. Neither should throw, and both should reach the wait.